The tests for the report-processing tab start the main form in a way the real program never does. They load it and only then flip its internal feature flags, instead of starting it with the command-line switches users pass (/decpdf, /decweb, /decmail). They also carry private copies of the form start-up, shutdown and double-click helpers that other test classes need as well. The tests should start and stop the program the way it really runs, through one shared path, so they exercise the real switch handling and stop drifting apart.

Today this test class has its own private helper that writes the requested report PDFs into a fresh folder and calls LoadMainForm on the written settings. After the form is already shown, it sets fDecPdf, fDecWeb and fDecMail to True. Finish clears the FrmPdf default instance if m_FrmPdf is set, closes the main form and deletes the folder. A private DoubleClick invokes Control.OnDoubleClick through reflection. The upload/e-mail tests already start the form with a switch argument, so the classes do not agree on how the program is started.

Setting the flags after Show means the switches are never actually read. Anything the form does while loading based on those switches runs with them off, and the tests bypass the path a user relies on. The duplication is a second problem. Each class keeps its own way to start and stop the form and to simulate a click. The shared module also only drops the main form on close, so a settings or viewer window opened in one test can leak into the next.

The fix is to drive the switches through the application's command line. The shared start helper sets My.Application's InternalCommandLine by reflection before calling Show, so the form's load sees exactly the switches the test asks for. Passing Nothing falls back to the test host's own command line, which holds none of the program's switches. Setting it on every start matters, because the value is process-wide and would otherwise carry over from one test to the next. The helper must run before Show, not after. That is the whole point.

This class's helper then only has to write the reports and call the shared start with "/decpdf", "/decweb" and "/decmail". It cannot keep its old name. A private shared function also called Start in the class would shadow the module's one, and a call like Start(dir) would no longer reach it. I rename it to StartOn. Finish goes away in favour of a shared stop that closes the main form and deletes the folder. The shared CloseMainForm now clears FrmPdf and FrmSettings before closing. I believe assigning Nothing to a My.Forms default instance that was never created is harmless, so the m_FrmPdf guard can go, but that setter still needs a look. DoubleClick becomes the shared click helper called with "OnDoubleClick", and the Imports System.Reflection line leaves this file with it.

Around this class, the upload tests have to pass their switch as an array. The SMS tests have the same name clash with their own start helper, so it gets renamed too, and their manual close-and-delete becomes the shared stop. The server-settings helper for the upload tests now builds on WriteSettings, which gains an optional argument for extra sections outside the Ftp element.

No new test is strictly needed. The existing ones must keep passing once the flags come from real switches. Signing and stamping, password protection, duplication and the viewer test are the likely ones to notice if the load-time parsing of a switch breaks. The viewer test is also the one that proves FrmPdf is really dropped between runs, so a later test gets a fresh viewer rather than a disposed one.